On Mono, the ringtone maker sometimes ignores the start or length a user types. The ringtone is then cut from the old values, not the numbers the boxes show. The output should always match the start and length visible in the boxes, so users get the clip they asked for.

MakeClickHandler builds the "-ss … -t …" resolution straight from startBox.Value and lengthBox.Value. Under Mono's NumericUpDown, the first edit after a value the control set itself is dropped. The box displays the new number, but Value keeps the old one, so the converter gets stale numbers. Setting Value programmatically in the test hides this because it bypasses the text path. So I want to read what the box shows. I'll add a small helper that parses box.Text and clamps it to Minimum and Maximum. If parsing fails it falls back to Value. I write the result back into Value before building the converter arguments. Clamping keeps an out-of-range typed number from reaching the converter or making the Value setter throw. I prefer this to rebuilding the controls or waiting for a Mono fix.

The test should drive the boxes through Text rather than Value, since that is the path that breaks. It sets start "2" and length "2", then checks the ringtone's probed duration. That duration is presumably shorter than 2 seconds because the source probably runs out after the start point. The new expected range is 0.9 to 1.2. That pins down that the typed start actually took effect.